The StoreConnector processes no longer compile against the current RetailFramework. The framework has renamed or consolidated several enum members. DTO purposes such as Import and Export are gone, ProtocolStreamDirection In and Out are gone, and the old EntitySaveType variants (Normal, Default, Insert, External and others) are no longer valid. The roster-deletes import path and the entity save-and-retry path in this process still use the old names, and some using directives now point at namespaces that no longer apply. Bring this process in line with the current framework API so the connector builds again and keeps importing roster deletes and saving entities the same way.

This process saves imported entities with EntityMapper.Save(entity, true, EntitySaveType.Normal). It does this in two places: once directly, and once more in the SqlException handler after it runs a corrective SQL statement through da.Execute. The roster-deletes import builds a RosterDeletesDTO with DTOPurpose.Import and reads the input file through a ProtocolStream opened with ProtocolStreamDirection.In. When a results path is given, it writes results through a ProtocolStream opened with ProtocolStreamDirection.Out and a second RosterDeletesDTO built with DTOPurpose.Export. None of these enum members match the framework the project builds against now, so the file fails to compile.

The sibling processes that change alongside this one show the target vocabulary. Save calls move to EntitySaveType.Full. DTO.Factory and DTO constructors now take DTOPurpose.Payload where they used to take Upload, Download or Xml. I'll map these the same way: Normal becomes Full, the input serializer becomes Payload, In and Out become Read and Write, and the result serializer becomes DTOPurpose.Results. The results DTO serializes an outcome file rather than the payload, so Results fits better than Payload there. That Results value is my reading of the framework and still needs to be checked against the enum. Both Save calls in the catch/retry path have to change together, so the retry behaves like the first attempt.

I'll also remove the using directives for DataSync, Tasks and Utility.Collections. I don't expect anything else in the file to depend on them. A build will tell me if any type still resolves through those namespaces.

The main risk is a change in meaning. I need to confirm that Full does what Normal did for this caller, for example around insert-or-update and concurrency handling. I also need to confirm that Read and Write keep the same stream semantics as In and Out. A test should import a roster-deletes file with and without a results path and check that the deletes are applied and the results file is written. It should also force the SqlException branch and check that the retry save still succeeds.